The trial period can't be checked with EvviRia from inside the program. Nobody can tell why it fails: no key configured, the key refused, or the PC offline. The program should be able to ask EvviRia about the trial using either the saved key or one the user has just typed. It should remember what it learns and give the user one clear Italian sentence when something goes wrong. This lets the trial screens show an accurate state and tell the user what to do.

Right now the Prova class only writes its values to the database and registers its HTTP routes. Nothing in it contacts the EvviRia service about the trial. I'll add an async method that takes the Database and an optional key. If no key is passed, it uses "evviria_chiave" from Strumenti.Leggi. It returns null when the call succeeds and a readable reason otherwise. That shape suits both the settings screen, which checks a key being entered, and a later re-check that uses the stored key.

Each failure case needs its own message. A blank key returns a pointer to Impostazioni → Collegamento a EvviRia, and no request is made. HttpRequestException and TaskCanceledException become "Nessuna connessione a internet". A non-success status returns the server's "errore" string if there is one, and otherwise "Chiave non accettata". The response body might not be JSON, so parsing has to tolerate a JsonException and leave an undefined element. The small reader then checks ValueKind before touching any property. On success I store "prova_scade" and a "prova_scaduta" flag through the existing Scrivi. I only save the key when the caller supplied it, so a key is persisted only after it has been accepted. The request goes to AiEvviria.IndirizzoAttuale() using the shared Http client.

Whatever calls this from the routes or the UI probably still needs a look. For tests, the new Studio harness can cover the offline path and the missing-key message. It can also check that an explicit key is not saved when the server rejects it. A check against the real server probably needs a stub endpoint.